Buys and sells pass a 15-second timeout to the generic request helper, but the helper never applies it. A trade therefore waits for the HTTP client's default timeout of 100 seconds. Requests should give up once the timeout the caller passes has elapsed.

Buy calls Get with "Trade/Buy", the properties, BuyResponse.GeneralError and a timeoutSeconds of 15. Get's body ignores that value. It calls client.PostAsJsonAsync(endpoint, requestData).Result, so the only limit on the request is the client's own timeout. The comment in Buy says that is 100 seconds. Because Result blocks the calling thread, a UI-thread caller freezes for that whole time. The simplest fix is to pass a cancellation token to PostAsJsonAsync, created from a CancellationTokenSource that expires after timeoutSeconds. That needs System.Threading, and the stale comment in Buy should go. Changing client.Timeout instead would probably affect every request on a shared client, and a per-call token avoids that.

When the token expires, the request is cancelled and Result throws an AggregateException. I still need to check that Get's existing catch turns that into the default error response, such as BuyResponse.GeneralError. I also need to check that Sell passes its own timeout the same way. The token source is never disposed, which is tolerable for a short-lived timer. A test should point a request at a server that stalls and assert that the call returns the error response after about timeoutSeconds, not 100 seconds.